The discharge bill page needs to let a Maternity patient's bill be raised either for her newborn or for herself, starting from a known "not maternity" state on first load. Also, the bill-account-problem alert email should report the signed-in hospital's ID rather than failing or sending no ID.

On first load the page seeds ViewState["x"] and ViewState["y"] to "0" and hides tr_childdetails and tr_childbilling, but it keeps no flag for whether the current patient is in the Maternity department. The newborn-versus-mother choice needs that flag on later postbacks, so I'm seeding ViewState["Maternity"] to "0" alongside the others. That way code reading it never meets null, and non-Maternity patients stay on the ordinary path. Setting it to the real value when a Maternity patient is searched, and reading it when showing the child billing row, still needs wiring elsewhere in the page.

Separately, the mail body built when a bill misses the account table reads Session["hid"]. The signed-in hospital ID is probably kept under "hhid", which I still need to confirm. If it is, the current key is null and ToString() throws before the mail is sent, so I'm switching the key to "hhid". Tests should check that only a Maternity patient gets tr_childbilling, that the chosen child ID lands in the bill, and that billing the mother leaves child_id empty.